The shop form's field for the buyer's available money is misspelled as `BueyrMoney`. That makes it hard to find and awkward to read wherever it is used: command parsing, shop rendering and tests. It should be spelled `BuyerMoney` everywhere, and the shop should behave exactly as it does now.

`TFormShop` exposes a public int field, `BueyrMoney`, that holds how much money the buyer has. The command handler sets it when a shop opens, converting a decoded string. It updates it on "pm" messages through `deInt`. The renderer compares it against `item.money` to decide how the buy, sell and foreground sprites are drawn. The shop test in this file asserts that it starts at 60 and drops to 58 after buying the Apple. The only problem is the typo. I rename it outright rather than adding a correctly spelled alias, because a second name would just leave two fields that could drift apart.

Since it is a public field, every reference has to change at once. That means the declaration, both parser assignments, the three comparisons in drawing, and both asserts here. The compiler will catch any I miss. I should still search the project for other uses, such as reflection or serialization by name, which probably don't exist but need a look. The existing test pins the behaviour: the starting value is 60, and after the "sB" purchase the money reads 58 on both the player and the shop.